The service tests that read instrument data through the streamed pH service fail under Mono. One stream client is reused for several fetches, and Mono's streamed net.tcp client channel serves only one request. The tests need a way to stream each fetch reliably so the data-retrieval paths stay covered.

Right now CreateStreamClient casts ServiceBinding() to NetTcpBinding, switches TransferMode to Streamed, and hands back one client that the data test reuses for five fetches before aborting it. On Mono a streamed net.tcp client channel handles a single request, so every call after the first breaks. I could reconnect or reopen the same client between calls, but the simpler model is a fresh client per call. So I'm replacing it with Fetch(), documented as serving one call. It builds its own NetTcpBinding with SecurityMode.None, MaxReceivedMessageSize and reader quotas at int.MaxValue, and TransferMode.Streamed. That way it no longer depends on ServiceBinding() being a mutable NetTcpBinding, and large payloads aren't cut off by quotas.

The data test has to call ServiceHostFixture.Fetch() for each fetch and drop the shared client and its Abort. The test should check that repeated fetches, with and without filters, before and after a delete, each return the expected result on a fresh client.